When the pipe size is looked up for a connection whose size is not a whole number, the whole command run aborts with an exception. A fractional connection size should still select the first whole-number pipe size in the series that is larger than it.

Right now the lookup of `firstSizeBiggerThanConnectionSize` runs `int.Parse(connSetSize)` inside the `First` predicate. Any non-integer connection size string makes `int.Parse` throw, and that exception aborts the run. The string is also re-parsed for every whole-number size tested. The code already keeps a numeric `connSize`, which it is a double because it is later set from `double.Parse` on the chosen size's name. So I compare each parsed size `result` directly against `connSize`, and the string is no longer parsed a second time as an integer. I still need to confirm that `connSize` holds the parsed connection size by the time this block runs. I'll also trim the comment so it only warns about `First`.

Some behaviour stays as it is. The comparison is still strictly greater, so an exact whole-number match still moves to the next size up. Names that are not integers are still skipped by `TryParse`. `First` still throws when no size is larger, and the list is still assumed to be sorted ascending.

A test should cover three cases. A fractional connection size should pick the next larger whole-number size. An integer size should pick the size strictly above it. A size larger than every entry in the series should still throw.